The bearing item list adapter does not build. It names the object-model record and enum types under a namespace where they probably do not live. It uses enum members such as OM_HealthType.Unknown, OM_MeasureType.Absolute and Length.Type.Millimeters, which the current enums do not define. It also hands the stored coordinate-system enum straight back as the DAL's MeasureTypes without any conversion. The adapter should compile against the current object model and the engineering-units library. It should keep its behaviour: the same defaults, the same length factor, and a coordinate system that survives a set followed by a get.

BearingItemList_Adapter wraps a BearingItemListType record and exposes it through JalnoVio.DAL.IBearingItemList. The constructor fills the record with defaults and computes m_LengthFac from Length.As(1, LengthUnits, millimetres). Add copies the incoming bearing's record into a new BearingItemType and either creates the array, fills a free slot, or grows it by one. The lookups build BearingItem_Adapter instances and either copy the matching record into them or hand it to them through ObjModelData without copying. ObjModelData returns the wrapped record or replaces it. Every record type is written as JalnoVio.Comp_Imp.X, and the SpacingCoordSystem accessors pass values between OM_MeasureType and JalnoVio.DAL.MeasureTypes as if they were the same type.

The build breaks in three ways. First, the record types (BearingItemListType, BearingItemType, BaseType and the OM_ enums) probably live outside JalnoVio.Comp_Imp, so the fully qualified names do not resolve. Written unqualified, they resolve through whatever using directives the file already has. I still need to confirm that exactly one candidate is in scope for each name. Second, the enum members have different names now. The health enum has Uninitialized where the code asks for Unknown. The measure enum has NORMAL where it asks for Absolute. The length unit is Millimeter, singular. Third, C# has no implicit conversion between two distinct enum types, so both SpacingCoordSystem accessors need an explicit cast in each direction.

The sibling adapters show the pattern to follow. Bearing_Adapter, BearingItem_Adapter and BearingLayout_Adapter need the same kind of fix: unqualified record types, current enum member names, and explicit casts such as (JalnoVio.DAL.SupportBearingType)type and (OM_MeasureType)system. I am keeping the same approach here so all the adapters read alike. The other option is a switch that maps each enum value by name. That would be sturdier if the two enums ever drift apart, but it would set this one adapter apart from the rest for no present gain. The catch is that a plain cast maps by underlying numeric value. I still need to check that OM_MeasureType and MeasureTypes line up member for member, or the accessors will silently return the wrong coordinate system.

For the defaults, Uninitialized is the nearest match to the old "unknown" health. NORMAL is a reasonable placeholder for SpacingCoordSystem, because SpacingCoordSystemSpecified stays false until the setter runs. BearingLayout_Adapter uses different defaults, Healthy and SKEWED, for its own record. I will not try to make the two agree as part of this fix. The length factor keeps its meaning, millimetres per caller unit, so only the member name changes. The logic of Add, with its sorter, its free-slot search and its grow-by-one path, stays the same apart from the type names in the array allocations.

Other code may depend on these names as well. The BearingItemTypeCopy and BearingItemListTypeCopy calls on IDAL take the record types, so the IDAL declarations have to agree with the unqualified types, or the casts at the call sites will fail. BearingLayout_Adapter casts BearingItemList_Adapter.ObjModelData() to BearingItemListType, so both files must resolve that name to the same type. Any remaining fully qualified JalnoVio.Comp_Imp.BearingItem_Adapter references are fine, because that adapter class really is in this namespace.

A test should build the adapter in inches and in millimetres, check that the Health and SpacingCoordSystem defaults come out as expected, and check that m_LengthFac is reflected correctly in any length accessor. It should set each MeasureTypes value and read it back, and confirm that SpacingCoordSystemSpecified becomes true after a set. It should add bearings to an empty list and to a full list, then fetch them by position and by ID to make sure the copies match. Finally, it should confirm that ObjModelData accepts a BearingItemListType and throws an InvalidCastException for any other record.